After a game over, finishing the rewarded video closes the game-over dialog, but the game stays frozen because time is never resumed. Also, closing the pause, task or item dialogs right after opening them can leave the game frozen. Closing any of these should always resume play.

Opening the pause, task and item dialogs probably schedules a delayed call to timeZero with Invoke, so the dialog can animate before time stops. OnCLickUnPause, OnCLickHideTask and the generic item close handler set Time.timeScale to 1 and hide the dialog. But if the player closes quickly, the pending timeZero still fires later and freezes the game with no dialog open. The game-over path is different. Once the dialog has shown, timeScale is 0. The handler the test reaches through OnVideoComplete hides gameOverDialog and clears LevelsController.isGameOver, but it never restores time.

I will call CancelInvoke("timeZero") just before setting the time scale in each close handler. CancelInvoke does nothing when no call is pending. Doing this at the resume point is simpler than making timeZero check whether its dialog is still open. In the video-complete handler I only need to set Time.timeScale to 1. The test should show the game-over dialog and wait until time is 0. It should then invoke OnVideoComplete and assert that the dialog is inactive and timeScale is 1.